The JSON factory methods build an object into a local variable and then immediately return that variable. Examples are FriendScoreContextData.FromJsonData and PublicProfile's equivalent. The extra local adds indentation and noise without adding meaning. Make these factories return the constructed object directly so they read more cleanly, keeping the parsed fields and defaults exactly as they are.

Right now FromJsonData creates a new FriendScoreContextData with an object initializer, assigns it to a local named data, and returns that local on the next statement. The initializer fills ValnevexId, DisplayName and LeaderboardType through JsonUtil.ExtractString with string.Empty defaults. It fills PreviousScore and NewScore through JsonUtil.ExtractInt with a default of 0 and a false flag. The local is never read for anything else, so it only pushes the initializer one indentation level deeper.

I'll return the initializer expression directly and leave every key, default and extra argument untouched, so behavior stays identical. Because FriendScoreContextData is a struct, this is still one value constructed and copied out, with no semantic difference. PublicProfile has the same pattern after its null guard, so I'll apply the same reshaping there for consistency and keep its null return in place. Existing round-trip tests covering these fields should pass without modification; nothing new needs pinning.